The annotation command handling refers to its commands by raw hexadecimal ids such as 0x650D or 0x651A, although the same commands already have names in the annotation command enumeration used elsewhere in this class. Nobody can tell which button a number means without looking it up, and a mistyped id would silently enable or check the wrong command. Please make every command reference in this code readable by name, including the toolbar layout and the range passed at initialisation. Keep all behaviour, toolbar order and command ranges exactly as they are today.

Much of this class still works with bare integers for command ids, even though the switch in the command handler already uses `AnnCommandID` members such as `BorderColor`. `UpdateCommandStates` indexes `this.commands` with values like 0x6510, 0x651A and 0x651D. It runs enable loops over 0x650E..0x6519 and 0x651B..0x6520. It computes `0x6500 + typeIndex` for the object-type buttons and `0x6517 + attachedPosition` for the attach buttons. The clipboard check sets Enabled on 0x650D. The palette-colour call compares `e.nID == 0x6509`. The dispatcher treats `e.nID < 0x6500` as outside the annotation range. Toolbar setup is a flat array of 21 hex numbers with -1 separators. The code reads two ways at once, and the comments have to explain the numbers, for example "true only for 0x6509".

I want each literal replaced by a cast of the matching enum member, so `(int) AnnCommandID.Paste` instead of 0x650D. This needs no new types and no new constants. It only works if every member I use has exactly the value of the literal it replaces, so before I start I will check the enumeration. 0x6509 should be FillColor and 0x650A BorderColor. 0x650B, 0x650C and 0x650D should be Cut, Copy and Paste. 0x6510 and 0x6511 should be Group and Ungroup, 0x6517 Detach, 0x651A Lock, 0x651B Delete, 0x651D BorderWidth, 0x651E BorderStyle, 0x651F ChangeFont, and 0x6520 LoadPicture. For the `Init` call I need members for 0x6500, 0x6600 and 0x65FF, which I expect are FirstCommand, LastCommand and Reserved. If any of these is missing or has a different value, the enumeration has to change too, and the values must stay the same.

A cleaner option would be to index the command collection by the enum directly, or to wrap the casts in a helper. That would touch the collection's indexer and its callers elsewhere, and I want this change to be a pure rename that stays inside this class. Explicit `(int)` casts keep the integer indexing and the integer `e.nID` comparisons exactly as they are.

The arithmetic cases need the most care. `Selector + typeIndex` is correct only if the object-type buttons are still consecutive from Selector, in the same order as `objectTypes`. `Detach + attachedPosition` is correct only if the attach values still line up with consecutive ids from Detach. The loop bounds must stay inclusive and keep their endpoints, BringToFront..AttachElastic and Delete..LoadPicture, so the same commands get enabled. For the toolbar I will keep the same sequence and the same -1 separators. Cut (0x650B) is not in that array today, so it stays out. I will also update the comments that quote hex ids so they name the commands instead. The comments that describe the 0x6500–0x65FF range can keep the numbers, because that is a range, not a single command.

I will not change any logic while doing this, even where it looks redundant. For example, Delete is enabled inside the loop and then enabled again straight after it. Folding that kind of thing into this change would make it harder to review as a no-op.

A test should pin down that the enum members equal the old literals. That covers Selector through NewPolygon as 0x6500–0x6508, the other ids listed above, and the three `Init` bounds. It should also check that the toolbar item list comes out identical to the previous array, separators included. A behavioural check would help as well. With a single selected text object, ChangeFont should be enabled and LoadPicture disabled. The attach button that matches `AttachedPosition` should be checked. Toggling Lock should still set only Level2 when Lock is checked.